Projectiles that travel past their range start a fade-out on every physics step until they disable, so several shrink routines run at once. A projectile that hits something while fading can also keep being shrunk and then disabled. Out-of-range projectiles should fade exactly once, a hit should take over from the fade, and pooled projectiles should fade correctly when reused.

Right now the physics update checks whether the distance from _startPosition exceeds _range and calls StartCoroutine(FadeOut()) each time that holds. Nothing remembers that a fade is already running. The projectile keeps moving while it fades, so the check stays true on every step and a new coroutine starts each time. All of them write transform.localScale and end with SetActive(false). FadeOut never looks at _collided, so after a hit the leftover coroutines still shrink the object and disable it. That races with the collision handling. I'll add a _fading flag that is set when the first fade starts and guards the range check. I'll make FadeOut yield break once _collided is true. I'll clear _fading in the reset alongside _collided, or a pooled projectile would never fade again after reuse.

Tracking a Coroutine handle and stopping it would also work. A bool is simpler and matches how _collided is already used. The sibling projectile class has the same defect and gets the same fix. There, SetDamage rescales the object, so its FadeOut starts from the current scale. Tests should check three things: only one fade runs past range, a hit during a fade stops the shrinking, and a reset projectile fades again.